Across the IFC entity classes, two members in the Java-interop layer have names that read as random hex strings: the static helper on Throwable that is called just before each "Unknown inverse attribute" RuntimeException is thrown, and the field on the Cloneable value type that holds the wrapped instance. Nobody can tell what these members do without digging, which makes the generated entity code hard to review and maintain. They should carry descriptive names that say what they do. Behaviour must not change.

Every entity's Instance class follows the same two patterns. The inverse-attribute accessors build a "Unknown inverse attribute: " message with StringBuilder, call Throwable.__n350b49d78442d68bfb57f494(), and throw a RuntimeException with that message. The implicit operator to Cloneable creates a Cloneable value and assigns the instance to __n419d09ce27d40ccf8a2fb2a7. In this file that occurs for both IfcLocalPlacement instance types, with ReferencedByPlacements_Inverse as the known attribute. The meaning of those two members is unclear from their names. The helper probably stops the next throwable from filling in its stack trace, so I will call it __suppressFillInStackTrace. The field is plainly the wrapped object reference, so __ref fits.

I am choosing a plain rename and not something broader, such as moving the throw into a shared helper or dropping the helper call. Either of those would change what runs, and the aim is readability alone. Call order stays exactly as it is: helper call, then throw. The conversion operators keep their current shapes, including default(Cloneable), object initializers and uninitialized locals, because only the member name is being changed.

The declarations on Throwable and Cloneable have to be renamed together with every call site. Many entity files use these members, some through the fully qualified java.lang names. If I miss one, the build breaks and tells me, so a clean compile is the main check. I still need a search over the whole project to confirm that neither old name remains anywhere, reflection strings included. A test should pin two things. Asking for an unknown inverse attribute still throws RuntimeException with the same message text. Converting an Instance to Cloneable still wraps that same instance.